Test accounts now probably start with a starter card already in their card deck, so the lobby card tests built on an empty deck no longer check what they mean to. The card list, the card details and the deck-removal tests should again start from a known deck and wait for the deck change they actually cause. Then they pass or fail on the lobby behaviour alone, not on the account's starting deck.

Two tests build their account with InLobby and Give(a, 20031, ...) and then assume nothing is in InventoryCard_1. CardListShowsTheCardsAndTheOpenDeckSlots checks the open deck slots, and ACardShowsItsDetailsAndOnlyAnOwnedCardCanGoInTheDeck checks whether card 20031 may go into the deck. The tutorial tests now expect the starter card 20031 to be summoned from the shortcut, and the combat Cards helper now clears the deck first. Both point to the default account probably carrying a card in the deck. In each setup lambda I clear InventoryCard_1 after the Give, so the empty deck becomes an explicit precondition. Changing the default account instead would break the tutorial flow.

The removal test used to wait with Until on InventoryCard_1.Count > 0, which assumed the list starts empty. If the deck now starts filled, that wait returns at once, before the server's update arrives, and the following equality check races. I wait instead until slot 0 no longer holds 20031, which is the change the test itself causes. The assertion stays { 0, 20031, 0, 0, 0, 0 }, so the test still fixes both the emptied slot and the card that remains.